Several editor pages each carry their own copy of the same undo/apply behaviour. The window layout options page is one of them, along with the computer, WoW macro, menu button, virtual mapped keys, video feeds and repeater list pages. Each builds an identical Undo Page / Apply Page context menu and applies its edits when the page is finished. Keeping these copies in step is tedious and error-prone. Every such page should get this behaviour from one shared place, and it should work exactly as it does today.

Right now WindowLayoutOptionsPage derives from ISBoxerPageBase. In its constructor it builds a ContextMenuStrip with Localizers.Menus.UndoPage and ApplyPage items. Those items call private OnUndo and OnApply handlers, which forward to ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish and then ApplyChanges, returning false if the base refuses. The other editor pages repeat these same pieces line for line. The video feeds and repeater list pages differ only in that they build the menu in a local variable first. The cause is simply duplication. I'll introduce an intermediate base class, EditorPageBase, derived from ISBoxerPageBase. It holds the handlers, the Finish override and a protected AddUndoApplyMenu helper, and each page calls that helper where it used to build the menu.

I prefer a helper over building the menu in the base constructor because pages create the menu at different points. This one does it after filling comboFocusClickMode. VirtualMappedKeysLeafPage does it in its character constructor but not in its parameterless one. The order matters too: this page still calls ResetChanges after the menu is added, as before. ResetChanges and ApplyChanges already have overrides here, so they probably live on ISBoxerPageBase as virtuals, which is worth confirming. A test should check that Finish still applies edits, that it does not apply them when base.Finish returns false, and that the two menu items call reset and apply.